A view that is kept and put into a new form each time it is shown stops reacting to its view model after the first time its form closes. It should bind again on each showing, with exactly one binding active while shown and none after close.

Today `OwnerHandleDestroyed` looks up the control's bindings, removes the table entry, detaches the handler and then disposes the bindings. A view that is kept after its form closes still holds that bindings object. When the view is added to a new form and its handle is recreated, it tries to bind through a disposed object, so action bindings probably never fire again. The bindings already clear themselves on the same HandleDestroyed event. So I drop only the entry and the handler and leave the bindings alive, which lets the control reuse them when it gets a new handle.

The test pins the lifecycle down with a small `ActionView` whose action binding counts runs. I show it in three fresh dialogs in a row. Each time the Shown handler resets the count, changes `vm.Name` and closes the form. Then I assert exactly one run, so there are no stacked duplicate bindings. A further Name change after close must leave the count at one, which shows nothing still fires once the handle is gone.